In service-account mode, the Graph client we hand out authenticates with client credentials built directly from the options. It ignores the service account's own token provider, so a password-based service account gets app-only tokens. The Graph client should use the same tokens the service account actually acquires.

Right now, the method that builds the GraphServiceClient branches on CurrentMode. For AuthMode.ServiceAccount it creates a ClientSecretCredential from _options.TenantId, ClientId and ClientSecret with _options.Scopes. Its own comment admits that this bypasses the ROPC provider held in _serviceAccountProvider. Interactive mode already wraps this service in DelegatingTokenCredential. So for a password-based service account, Graph calls run app-only and can behave differently from every other call made through the auth service.

I'll drop the branch and use DelegatingTokenCredential for both modes. Token acquisition then goes through the service, which probably dispatches to the service account's provider, password or app-only. I still need to check that path for service-account mode, and that it produces the right scopes, since the explicit _options.Scopes argument goes away. A test should pin down that in service-account mode the Graph client's token comes from the service account provider, not from a separate client-secret credential.